When circle3tan is given a polyline as one of its three tangent objects, the command does not reliably end cleanly. It should finish without drawing a circle and without leaving a prompt waiting for input. That way a wrong pick cannot leave the session stuck or add a stray circle.

circle3tan probably builds its tangent circle only from the entity kinds it understands, such as lines and circles. A polyline pick seems to fall outside that path, so the command may keep prompting or carry on with unusable input. One alternative the code suggests is to take the picked polyline segment and treat it as a line. I am not doing that. The wanted outcome is simpler and predictable: an unsupported object ends the command with nothing drawn. I still need to check how the tangent solver reports failure and confirm that every exit returns false, with no half-made entity left in the model.

The test draws a line along y=0, a circle centred at 10,10 with radius 3, and an open polyline whose first segment runs along y=20. It zooms to a window from -20,-20 to 40,40 so the picks land on those entities. The picks are 5,0 on the line, 13,10 on the circle's edge and 5,20 on the polyline. The test asserts three things: Type returns false, Unanswered is zero, and the model still holds exactly one vdCircle.